Sending estimates to accounting and removing them has three faults. When an estimate row does not exist, the delete path returns nothing and leaves its own transaction open. Unexpected non-SQL errors in the voucher check are silently swallowed. When the yearly voucher-number counter table is missing, it is created with the wrong name on the budget connection instead of in the accounting database. All three should behave correctly so vouchers stay consistent.

In the voucher check, after the SqlException handler, an empty Catch ex As Exception swallows every other error. The check then carries on as if no matching voucher existed, so the change is not blocked when it should be. I am dropping that catch so those errors propagate, matching what the pay-visa send code is getting. At the end of the delete function, the path with no estimate row falls through without a Return. The caller then gets Nothing, and when blnNewTrans is set the transaction and connection stay open. That path should commit, close through CloseCn, and return "", because nothing was deleted and that is not an error.

In the number reservation, error 208 means the counter table is missing. The read uses a four-part name into the accounting database, but the create builds its name from aTMAcc and runs on parSqlCn. That probably produces a bracketed name that is wrong, and it lands on the budget side. Sending a command without the transaction on a connection that has a pending one probably fails anyway. I will create [dbo].[Y###_VisaNewMainNo] using the same Right("0" & parCysalinYear, 3) prefix (113 gives Y113, 99 gives Y099), and run it on a fresh AccSysDbCn connection, as the pay-visa code now does. Whether that connection gets closed still needs a look. Tests should cover a missing estimate returning "" with the transaction closed, a non-SQL error surfacing from the check, and the 208 path creating the correctly named table that the following seeding step can fill.